Callers that want the top-level favourites of the main plant (the ones with no parent) have to pass an explicit null to the parent lookup. Fetching root-level favourites should need no argument, so callers elsewhere can ask for them cleanly.

GetFavouritesFor is an extension on Realm. It filters GetAllFavouriteModel to entries whose ParentUniqueId equals the given parent and whose PlantUid equals DataManager.Instance.MainPlantUid, then orders them by OrderView. The parent string is required today. Root favourites have no parent, so getting them means writing GetFavouritesFor(null). That is awkward, and it hides the intent at the call site.

The smallest fix is to make parent optional and default it to null. An omitted argument then gives exactly the same query as an explicit null. I prefer this to a separate root-only method, which would duplicate the filter. Existing callers that pass a string keep their current behaviour. One thing I still need to check is whether Realm's LINQ provider turns the comparison with a null string into an "is null" match on ParentUniqueId, which is probably how it behaves already. The new call sites probably live in other files. A test should confirm that calling with no argument returns only parentless favourites of the main plant, still ordered by OrderView.